Joining a tournament and starting its first round goes straight into play, with no opening "wishing" video before it. The first round of a joined tournament should open with that video popup, showing the video's real total length, and dismiss it when the video ends so play can continue.

At present, opening a club rapid tournament and starting its first round never brings up the wishing video, so the player misses the intended intro. I need the round-start flow to show the WishingVideoPopup first, fill its total-time label from the video's actual length, and close the popup once playback finishes so the game continues. The test environment has no real video, so I plan to let a UNITY_VIDEO_LENGTH environment variable stand in for the clip length. That keeps the test short and makes the label predictable: with a length of 3 it should read "00:03".

The test should pin down three things. The popup appears with that formatted time, and it then goes away by itself. It must also clear the variable in a finally block so later tests don't inherit it. The video player wrapper probably needs to read the override, and I still need to check where the first-round start is triggered so the popup shows only on the first round.